The project engine walks every group of every zone of every building through the same triple nested loop (buildings, then zones, then groups) in more than one place. One spot is the grey-water heat-recovery linking step that connects hot-water emitters to their exchangers. Another is the lookup that finds a group by its index. The duplication makes that linking step deeply indented and hard to read, and the traversal order is written out twice. I want a single shared way to walk all project groups, with behaviour, ordering and error messages left exactly as they are today.

Right now the method that transfers the inter-group distribution data ends with a loop nested four deep. It iterates m_Batiment_Collection, then each building's Zone_Collection, then each zone's Groupe_Collection, then each group's Emetteur_ECS_Collection. For each emitter it reads Evacuation_eg as the recuperator and skips the emitter if that is null. If the recuperator has no Echangeur, the emitter is attached to the inter-group distribution indexed by Id_distribution_inter and the exchanger is taken from that distribution. After that it creates the exchanger's Data_Sortie_Echangeur when it is missing and records the connection on both sides, in the exchanger's list of connected groups and in the group's list of connected exchangers. The private Groupe(int aIndex) method repeats the same building → zone → group walk. It returns the first group that is not Is_Hall_Virtuel and whose Index matches, and it throws a SimulationException otherwise.

What these two places actually share is the traversal, not the per-group logic. So I'll pull out a private iterator that yields every group of every zone of every building, in the same nesting order as today. Both callers then loop over that. I'm choosing an iterator over building a List, because Groupe(int) returns early on the first match. With yield return the walk stops as soon as the caller returns, just as the nested loops do now, and no intermediate collection gets allocated.

I also considered moving the hall-virtual filter into the iterator. I'm leaving it out. The emitter-linking loop never filtered on Is_Hall_Virtuel, so pushing the filter down would silently drop virtual-hall groups from the exchanger wiring. The filter stays in Groupe(int), next to the index comparison. I'm also not reaching for LINQ here. A plain foreach keeps the exception path and the message text "Le groupe … desservi par une distribution n'existe pas" identical.

Ordering matters in one subtle way. Data_Sortie_Echangeur_EG_Collection gets its entries appended the first time each exchanger is met, and the connected-group index lists are filled in visit order. The iterator has to keep buildings outermost, then zones, then groups, so those output lists come out in the same order as before. The body of the emitter loop is moved as-is, only re-indented, so the null checks and the Contains guards against duplicate indices stay the same. One thing to keep in mind is that the sequence is lazy. If anything inside the loop added groups to a zone, it would throw on enumeration. Nothing in that body touches Groupe_Collection, and the old nested foreach loops had the same constraint anyway.

The only other thing the iterator needs is IEnumerable<T>. I'll check that System.Collections.Generic is already imported in this file. It probably is, since generic collections are used around here, but it needs confirming. There may be other places in the class, or in sibling classes, that walk buildings, zones and groups the same way. Those could use the new helper later, but I'm keeping this change to these two sites.

For tests, I want a project with several buildings and zones where a few groups have emitters with recuperators. Some recuperators should have their own exchanger and some should rely on the inter-group distribution. The test should check that the order of Data_Sortie_Echangeur_EG_Collection and both connected-index lists are unchanged, that no index appears twice, and that emitters without Evacuation_eg are ignored. For Groupe(int) I want three cases: a lookup that matches a non-virtual group, an index that belongs only to a virtual hall and must throw, and a missing index that must throw with the same message as before.